Mapping DataTable rows onto model objects only works when every matched property is a string. Any int, decimal, DateTime or nullable property throws when its value is assigned. Non-string properties should be filled with correctly typed values so that typed models can be used.

Right now the mapper loops over the writable properties and looks up a column by `tempName`. When the cell is not DBNull, it always calls `pi.SetValue` with `value.ToString()`. That only works when the property type is string. For an int, a DateTime or an `int?`, reflection rejects the string argument and the whole mapping throws, so models are forced to declare every field as a string.

My plan is to keep the string case as it is and convert everything else to the property's type. For `Nullable<T>` properties I first unwrap to `T` with `Nullable.GetUnderlyingType`, because `Convert.ChangeType` cannot target a nullable type directly. DBNull cells still skip assignment, so a nullable property stays null. Enums and Guid are probably not handled by `ChangeType`, and that case is worth a look.

A test should map one row into string, int, decimal, DateTime and `int?` properties. It should also check that a DBNull cell leaves its property unchanged.